The Report page is split across several partial files, and over time it has gathered a layer of private pass-through properties: `userSession`, `pluginInfo`, `table`, `model`, `tableRows`, `columnFilter`, `Navigation`, `HttpService`, `_dialogAnswers`, `_reportViews`, `_table`, `_pageSize`, `_rows`, and others. Each of these only renames a real field or injected service. The result is that one piece of state answers to two or three names, which makes the page hard to read and search. The page should use the real member names directly and behave exactly as it does now.

In the row-image and chart code, `UpdateChartImageAsync` opens a `GarpSocket` with `userSession.SessionId` and serializes `model`. `UpdateRowImagesAsync` builds its chart path from `pluginInfo.PluginPath` and iterates `tableRows`. The reload step calls `table.ReloadServerData()`, and `OnColumnSelectedAsync` searches `columnFilter`. Every one of these is an expression-bodied alias:
- `userSession` is `currentSession`
- `model` is `reportModel`
- `pluginInfo` is `CalledFromAppHelper`
- `tableRows` is `loadedRows`
- `table` is `NonMudDataGridRef!`
- `columnFilter` is `extensionDataGridColumnFilter`

Nothing is wrong at runtime. The cost is indirection: a reader has to jump to the declarations to learn what `table` or `model` really refers to.

I'll replace each alias use with its target and then delete the alias declarations. I won't add a shared helper, because another name would just recreate the problem. Some aliases are used in other partials too: `pluginInfo` in `GetImageIsolated`, and `Navigation`, `HttpService`, `_dialogAnswers`, `_reportViews`, `_pageSize`, `_table` and `_rows` in the load and row-receiving code. Those call sites have to switch to the real names in the same pass, or the build breaks. The load code also sets `_isPanelOpen = false` after applying a view. That call site moves to `_showLoadViewDialog`. Whether `_isPanelOpen` is a pass-through for that field, or whether this is a behaviour change, still needs a check.

One edge case is nullability. `table` applied `!` to `NonMudDataGridRef`, and calling `NonMudDataGridRef.ReloadServerData()` directly may raise a nullable warning. It works the same at runtime as long as the grid ref is set before a reload. Another is `_rows?.Add`, which becomes `loadedRows?.Add` and keeps the same null-conditional behaviour. There is no new behaviour to test. A build with no missing-symbol errors, plus a quick check that loading a view, sorting, choosing an image column and streaming rows still work, is enough.